The material sort-order code in Girl compares suffix characters against raw numbers such as 117, 85, 48 and 57 and does arithmetic with 47, and the shoe-node loop uses an unneeded cast. This is hard to read and easy to break. Make the intent clear without changing behavior.

The render queue loop walks the suffix backwards. It counts 'u'/'U' characters and records the last digit it finds as its numeric value plus one. It does this through an int copy of each char and magic numbers. I keep the variable as a char and compare against character literals. I write the digit as c - '0' + 1, which is equal to the old c - 47. C# char arithmetic already yields int, so digit keeps its type and the renderQueue formula is unaffected. In the shoe loop, GetComponent(typeof(SkinnedMeshRenderer)) returns a Component or null. Unity's implicit bool conversion on objects already handles that, so the cast to SkinnedMeshRenderer adds nothing and can go.

This belongs with a wider readability pass. In DanceManager, the Game reference named effect becomes cameraControl, and the 0.1f error threshold becomes minError. How minError is declared and what it is set to still needs a check, so the threshold stays equivalent. A test should pin renderQueue for a few suffixes, with and without 'u' and digits, to the same values as before.